The main window no longer builds. Several places still refer to states and helpers by names that the shared enums and X-Plane helpers do not use. The window should compile again and behave as before, with the same decisions after an update and the same running-simulator display.

The post-update check requires an install record in a given state. It compares against EtatFiche.DejaLa, but the enum now declares only Absente, Lisible and Illisible. A readable record is Lisible, so that is the state the check should require. The other conditions stay as they are: at least one equipped X-Plane, and the simulator not running in the earlier snapshot.

In the refresh routine, the local Tourne already asks PlusieursXPlane about the `ouverts` snapshot. Cause, however, still goes through this.memoire.Cause, which probably no longer exists in that form. I'll have Cause call PlusieursXPlane.Cause(x, ouverts) as well, so both helpers read the same snapshot and cannot disagree about a given X-Plane. Renaming memoire's method back would keep two sources of truth. The sibling partial files that use the old names for EtatFiche, EtatSuivi, FaconLancement and EtatLicence need the same realignment. A test should confirm that the post-update path runs only for a Lisible record.